The offline-trade records flow has no test coverage. A player opens the offline trade main panel and taps the trade-record button, which should request purchase records. When the purchase list arrives, the records panel should open and show those orders. Switching to the sell tab should request sale records and replace what is shown with the sales. Without a test, a regression in this request/response routing or in the tab switch could ship unnoticed.

The trade test class already drives panels end to end. Tests open a panel, invoke UI controls, check the last outgoing proto with Last, feed server replies with Receive, and find opened panels with Opened. The offline trade record flow should get the same treatment. The main panel's m_Btn_TradeRecord probably sends a Proto_CS_OfflineTrade on LSSPROTO_OFFLINE_TRADE with Type "购买记录". The reply comes back as a Proto_SC_OfflineTrade with Type "购买列表" and should open OfflineTradeRecordPanel. Turning on m_Tog_Sell on that panel should send "出售记录". A reply of "出售列表" should then refresh the records panel that is already open, not open a second one. I still need to check that the handler behaves like that in both cases.

The test follows that sequence. Each reply carries KUid = Uid and a single OfflineTradeOrderInfo with a distinctive Token, "111222" for the purchase and "333444" for the sale. Checking the rendered text is more reliable than reaching into the panel's internals: I collect the TMP_Text components under the records panel and look for the token in their text. This pins down three things. The purchase token shows after the first reply. After the sell reply the sale token shows. The purchase token is gone, which catches a list that appends instead of replacing or keeps stale rows. Using different order states (3 and 1) keeps the data realistic. At the end I close both panels so no state leaks into other tests. No production code changes are planned; this is coverage only.